On the play console, a typed mistake such as a non-number after `wait`, an unknown key name, a swipe direction other than up/down/left/right, or a `send` argument the method can't take should print the usage and let the session go on. A typo should not end the run.

Today `Swipe` throws an ArgumentException for any direction other than up, down, left or right. `Key` calls Enum.Parse, which throws on a name that is no KeyCode. A `wait` with a non-number probably throws from its parse too. That exception probably escapes `Execute` and stops the console in the middle of a session. I want to handle bad input where it is read rather than catching everything around `Execute`, because a broad catch would also swallow real game errors. So `Swipe` and `Key` return false and send no touch or key press. `Execute` turns that false, and a failed number parse, into a log line that ends with the usage text. `Execute` itself still returns true, so the loop goes on.

A `send` whose argument does not fit the method is a different case. The reflection call fails, so I want it logged as "Error: OBJECT.METHOD …" and not as usage. The test should type the four malformed commands and assert that exactly three log lines end in the usage. It should check that the `send` case logs its error. Finally it should press `button_map1` to show the session still works. The header comments also need updating.